The play-through tests leave some behaviour unchecked. A life that is due in under a second should arrive exactly once, and the next one should follow on the normal timer. The safe offer popup's price label is never checked. The spin wheel is opened by a test-only shortcut rather than the home screen's own button action. I want tests that pin down what the player actually sees and gets.

Right now the spin wheel test taps SpinButtonAdv. The test host wires that button to a lambda that opens SpinWheelPopup itself, because the home scene had no callback for it. Once the home scene has its own spin-button handler and the host's button calls it, the test should tap that handler by name. That way it goes through the real path instead of host glue. The safe popup test already checks the "29:" time and coins texts, but not the price. I'll assert that the "cost" text reads "$0.99", so the store's localized price really reaches the label. This probably depends on the manager now being given its lives, coins, sale and safe systems in the host, which needs a check.

The new lives test covers the edge where NextLifeTime is only half a second ahead. It starts with TotalLives at MaxLives - 2 and TimeToNextLife set to 2. After waiting 1.5 seconds, exactly one life must have been added, not zero and not two. This catches a timer that rounds a sub-second remainder away or fires twice. After waiting 5 more seconds, the count must reach MaxLives, which shows the next life is rescheduled on the normal interval rather than left stuck. Ending at the cap also means no life is added past the maximum.